The map test that plays and wins a level does not check daily-task progress. When a task to collect black cards (spades and clubs) is active, clearing the board should credit every black card cleared and fill the task button's progress bar to match. Nothing guards this today, so a regression in task counting or in the bar's display during real play would go unnoticed.

The test starts a session with the tutorials marked as seen, opens level 1 from the map, and clears the board with the game's cheat, `Globals.gGameBoardCheatsEnabled`, under which any open card matches the deck card. It then asserts that the map re-centres on "2", that the buy-cards dialog opens, and that `gGameBoardId` is 2. I want the same run to prove that task progress is counted. I seed `was_task_tutor` so the task tutorial stays out of the way, and give the session a `task_info` of "cssc_1_0_100_5_3000". I read that as a task to collect 100 black cards, but the encoding still needs a check against the task parser. Reusing the existing win flow is cheaper than building a separate task test, and it covers the real path from clearing cards to crediting the task.

Right after the level loads, I count the spades and clubs in `board.m_cards`. That count is the expected value for `Globals.gActiveTask.m_have` once the level is won. I guard it with `Assert.InRange(black, 2, 100)` so that a deal with almost no black cards cannot pass vacuously, and so the count never exceeds the goal and gets clamped. I also check the on-screen result: the `progress` child of `task_button(Clone)` should be 216 × black / 100 wide, to a precision of 1 decimal place. The 216 is probably the full bar width. If the layout changes, that constant needs a look.